The base `Screen` class stores its shared `ScreenManager` and `SpriteHelper` in protected fields named `h` and `g`. Every screen subclass uses them, and the one-letter names make the screens hard to read and maintain. The fields should have descriptive names, and behaviour should stay exactly the same.

Every screen gets its navigation and sprite drawing from two protected members inherited from `Screen`: `h`, the `ScreenManager` passed to the constructor, and `g`, the `SpriteHelper` created lazily in `LoadContent`. In this gameplay screen, `h` is used to get the current scenario, to pause and jump to screen 2, and to go to screen 5 or 6 when the stage ends. Which of those two it picks depends on the player's remaining life and `Guide.IsTrialMode`. Nothing in the names says what they hold, so readers have to trace back to the base class.

I'm renaming the fields in `Screen` to `screenManager` and `spriteHelper`. Because they are protected fields rather than private ones, every subclass that touches them has to change at the same time or the build breaks. That includes the menus, the options screen, the faction selection and the game-over screen, and probably others I still need to check. A compile-wide search for leftover `h.` and `g.` references is the real check. Screen indices and transition arguments must stay untouched, so behaviour doesn't change. Existing navigation tests, if any, should pass unchanged.